The garage should keep a decal the player already owns selected after they leave the decals tab, and the special-offer popup should show the wrong-way bonus only when the pack includes it. Neither behaviour is covered by the garage tests yet, so either could regress without anyone noticing.

The pack popups now switch a wrong-way bonus indicator on from the pack's WrongWayBonus, next to the double-cash, speeding and near-miss ones. The existing special-offer test already checks that OfferDoubleCash stays hidden for the pack it opens. I'll add the matching check that OfferWrongWayBonus is hidden too. The test's pack probably carries no wrong-way bonus, so this asserts the indicator follows the pack rather than always showing. A companion case where the bonus is present would also be worth adding.

For decals, the risk is that the garage treats any decal picked in the panel as a preview. It could then throw the choice away on tab change, even when the decal is owned. I'll mark the Compact's decals as owned through the "car_Compact_decals" preference, set to "111". Then I'll open the garage, move to the next decal and switch to the upgrade tab. The saved decal preference should read 1. This should sit beside the existing test that decal and paint are bought together. That way owned choices persist while unowned ones still go through purchase.